The deployment environment class in hydraDeploy has misspelled public member names: getATSPHome (the environment variable is APSTHOME), getTaregtDir, getClentStatus, the three pepareDeploy_* methods, and the static field synjsonPath. The misspellings make the code harder to search and read, and they invite new callers to copy the mistakes. I want these members spelled correctly, with every caller in the project updated to match. Runtime behaviour must not change: the same paths, environment variable, files and error codes as today.

The class is a singleton reached through getInstance(). It holds static path fields and getters that work out where things live. getATSPHome reads the APSTHOME environment variable. getTaregtDir returns args["target"] when it is present and falls back to the APST home. getClentStatus returns args["clientstatus"] or ClientStatus.json under the target directory. The environment check stores the sync status path in synjsonPath and reports ERROR_MISSING_SYNC_STATUS if that file does not exist. The three pepareDeploy_* methods prepare firmware, PRL and phone-tips content from a source directory into a target directory, driven by the server sync status XML.

All of these names are typos. getATSPHome swaps letters of APSTHOME, which is the variable it actually reads, so the name misleads anyone who greps for one spelling and finds the other. The rest are plain misspellings. Nothing is broken at runtime. The cost is in reading and maintaining the code, and it grows each time someone copies a wrong name into a new call site.

I'm renaming in place to getAPSTHome, getTargetDir, getClientStatus, prepareDeploy_firmware, prepareDeploy_prl, prepareDeploy_phonetips and syncjsonPath. One alternative is to keep the old names as thin forwarding members, perhaps marked obsolete. I don't think that pays off here. The callers I know of are in the main program file of this same assembly, so the compiler will flag every stale reference. Forwarders would leave both spellings in the codebase, which is the confusion I'm trying to remove. Because these are members of a small executable, I see no external consumers to protect. I should still search the solution for any other project that references this class before settling on that.

The bodies stay exactly as they are. That covers the APSTHOME lookup, the FDAutoUpdaterHistory.txt and ClientSyncStatus.xml file names, the target and clientstatus argument keys, and the log messages inside these methods. Internal calls change with the names. getUpdateHistory and getTargetDir call getAPSTHome, getClientStatus and the ClientSyncStatus.xml lookup call getTargetDir, and the environment check sets apstHome, syncjsonPath and projectPath through the new names.

Outside this class, the main program needs updating in several places. It reads the APST home to locate FDAutoUpdate.ini, calls the three prepare methods in sequence, and fetches the client status path next to the sync status path. Its cleanup also checks and deletes the file at envClass.syncjsonPath. A static field that nobody rewrites is a realistic way to lose that cleanup quietly, but since the old field will no longer exist, the build will catch it. The one hazard the compiler misses is any lookup of these names through reflection or strings. I don't expect any, but a text search for the old spellings across the repository will confirm it.

A rename has nothing new to test, so tests should lock down behaviour that must survive it. getTargetDir should return the target argument when one is given and the APSTHOME value otherwise. getClientStatus should prefer the clientstatus argument and otherwise combine the target directory with ClientStatus.json. The environment check should populate syncjsonPath and return ERROR_MISSING_SYNC_STATUS when that file is missing. Finally, the deploy flow should still run the firmware, PRL and phone-tips preparations in that order and stop on the first error code other than NO_ERROR.